The attached bubble popup stops working properly once its host is unloaded and loaded again, for example when it sits in a tab that is switched away from and back. After that, its opened and closed commands and its other event wiring are gone. Repeated cycles or repeated registration can also pile up command bindings. Other problems: it can throw when no placement target is set, it stays open when it becomes invisible, and reactivating the main window can force it visible even if the main window never hid it. It should survive reloads and respect the visibility the app gives it.

Today `RegisterEvents` hooks up `Unloaded`, `LayoutUpdated`, `SizeChanged`, two command bindings for `ClosedCommand` and `OpenedCommand`, and probably the main window's `Activated`/`Deactivated` handlers, since `OnUnloaded` detaches those. `OnUnloaded` tears down that wiring and detaches itself. Nothing ever calls `RegisterEvents` again when the control comes back into the tree, so after one unload/load cycle the popup no longer reacts to its commands, size changes or window activation. Nothing stops `RegisterEvents` from running twice either, which would double every handler.

Command bindings have a second fault. `OnUnloaded` calls `CommandBindings.Remove` with freshly constructed `CommandBinding` objects. Those are new instances, so the collection holds nothing equal to them and the removal does nothing. The original bindings stay in place. I will keep the two bindings in fields when I create them and remove those same instances, so removal works and a later registration does not add duplicates.

For reloading, I will have `OnUnloaded` subscribe a one-shot `Loaded` handler that unsubscribes itself and calls `RegisterEvents`. Putting an unconditional `Loaded` handler in the constructor would also fire on the first load, and callers already invoke `RegisterEvents` themselves. So I also want `RegisterEvents` to be idempotent: a flag set on entry and cleared in `OnUnloaded`. That way an external call and the reload path cannot both register. I still need to check whether `OnUnloaded` detaches `LayoutUpdated` and everything else `RegisterEvents` attaches. If something is left attached, re-registering would stack handlers on each cycle.

The height calculation reads `PlacementTarget.Margin.Top` without checking for null, and the popup can be measured before a target is assigned, so it throws. I will guard that condition. With no target, the extra height adjustment is simply skipped.

There are two visibility issues. The handler that runs while `IsActive` calls `ResetPopupVisibility` on every change, even when the control has just become invisible. In that case the popup should close, so I will set `IsOpen` to false when the new value is not a true bool and keep the reset only for the visible case. Separately, `ReshowPopup` always restores `_storedVisibility` on main window activation. That field defaults to `Visible` and is only written when the window deactivates while the control is visible. An activation without a matching hide can therefore override a visibility the application chose, such as Collapsed. I will add a flag that is set only when the deactivation handler actually hides the control, and restore only when that flag is set, clearing it at the same moment.

Tests should cover several cases. After an unload and reload, executing the opened and closed commands still reaches the handlers, and `CommandBindings` holds exactly two of these bindings after several cycles and after calling `RegisterEvents` twice. A popup with no placement target lays out without throwing. With `IsActive` true, making the control invisible sets `IsOpen` to false. A control collapsed by the app stays collapsed across main window deactivation and activation. A visible control hidden on deactivation becomes visible again on activation.